Some rows on the printed payment receipt come out one character wider than the receipt printer's configured column count. These are the date/time row and the invoice/reference row. On a narrow printer such as a 32-column one, they wrap or get cut off. Every left-justified receipt row should fit within the printer's NumberColumn width so kiosk receipts print cleanly.

The receipt builder splits each two-part row into halves sized length1 and length2, which probably add up to NumberColumn. The date is padded right to length1 and the time padded left to length2. It then puts a literal space between them, and the code's own comment admits this makes the row one character wider than NumberColumn. The invoice/reference row has the same problem: the invoice half is padded to length1, a space is always added, and the reference is padded to length2. I prefer fixing each row to its width over trimming lines after they are built. For the date/time row I join the halves directly, as the status row does. For the reference row the space has to stay, because it keeps the text non-empty so the row is still added when both the folio and the reference are missing, so I pad the reference to length2 - 1 and update the comments. One edge case: a label plus value longer than its half is not truncated by PadRight or PadLeft, so that could still overflow.

The test sets up a printer with 32 columns and '<L>' as the left-justification prefix. It points the workstations at that printer and generates a French receipt that has a folio, a reference and a transaction time. It then checks that every line starting with '<L>' is no longer than the prefix plus 32.